The landing-point calculation in the shot script is hard to read. Two placeholder variables get initial values that are overwritten at once, and their names say nothing about the depth range they hold. I want clearer code with exactly the same shot targets.

Right now the z-range for the shot target is built in two throwaway floats. `temp1` starts as `maxZ` and `temp2` as `decrease`. Both are overwritten on the next lines with `netPosition.z - maxZ` and `netPosition.z - decrease`. Later, `result.z` is a Lerp between them by `zForcePercent`. The first assignments are dead, and the names hide that these are the two ends of the depth range measured back from the net. I'll declare each value once, already computed from `netPosition.z`, and name them `minMaxZ` and `minMinZ` so the Lerp reads as going from one bound to the other.

I'll keep the lob comment on the first bound, since it explains the `maxZ` clamp. This is a rename plus removal of dead code, so the math must not change. A test should confirm that at `zForcePercent` 0 the target z is `netPosition.z - maxZ` and at 1 it is `netPosition.z - decrease`. That should hold for both the lob and the non-lob branch, with x and y untouched.